The registry-backed license storage methods in the Babel.Licensing namespace name their parameter "assmebly". That is a typo, and it shows up in the XML documentation and in IntelliSense for CreateLicenseKey, GetLicenseKey and DeleteLicenseKey. Callers who use named arguments have to repeat the misspelling. It looks careless in a public API. The parameter should be spelled "assembly" everywhere, in the docs as well. Behaviour must stay exactly the same.

Each of the three methods takes an Assembly whose parameter is misspelled "assmebly". Each passes it straight to GetAssemblySubKey to build the registry subkey under the root returned by RegistryRoot(Root). Each then creates, opens or deletes that subkey. The misspelling also appears in every param tag, including its "The assmebly." description text. The fix is to rename the parameter and correct the docs in all three methods. The method bodies stay as they are: the same helper calls, the same value name _licenseKeyValueName, and the same null return in GetLicenseKey when the subkey is missing. I am not adding any new overloads or moving to a different signature, because only the name is wrong.

Renaming a parameter is source-breaking only for callers that pass it by name, such as assmebly: someAssembly. So I still need to search the project for named-argument uses and update them. Binary callers are unaffected. If an interface or base class declares these methods, its parameter names should match as well, otherwise the IDE warns about the mismatch. That needs a look. This cleanup goes alongside similar naming work elsewhere, such as clearer local names in ByteUtilities. No logic changes, so the existing tests should pass unchanged. At most, a test could create, read back and delete a license key for an assembly. It would check that the rename keeps the round trip working and that GetLicenseKey returns null after deletion.